When a scene with level buttons is reloaded, subscribers to `LevelButtonSystem.OnInitRenderer` pile up because the old ones are never removed. Each load adds another set of handlers, so level buttons may be initialised against stale objects. The handler count should stay the same across scene reloads.

Right now the UI component that listens for level buttons removes its `Select` and `UpdateButton` handlers on teardown. It never removes `RegisterSystem` from the static event `LevelButtonSystem.OnInitRenderer`. Because that event is static, it outlives the scene. Every reload leaves the old component's delegate behind, and the old component has probably already been destroyed. The fix that fits the existing code is to unsubscribe `RegisterSystem` in the same teardown method as the other two, so subscribe and unsubscribe are paired. The alternative would be clearing the static event on scene load from `LevelButtonSystem` itself. That would hide ownership bugs and could drop subscribers that are still live.

The test should pin the leak down. The existing scene test already loads a level. After its checks I load scene 1 again, let it settle with `Run("frames 10")`, and assert that the invocation list of `OnInitRenderer` has exactly 24 entries. If it has more, handlers survived the reload. The test file needs a `using Scrpts.UI` to reach `LevelButtonSystem`.